The XucPurchase control keeps its working state in fields and a type whose names say nothing: etp, etq, etr, ets and the enum aw. Anyone reading the grid-change handler, the save path or the Success event has to work out from usage what each one means. They should carry descriptive names, with no change to behaviour, so the purchase code is easier to read and maintain.

Here is what each name holds. etp is the CellStatus the line grid's change handler uses. It is set to BUSY so the handler returns early during its own SetRowCellValue writes, and it is mapped from the edited column only when it is NONE. etq is the purchase header GUID, created before the header insert, stamped on every Added detail line, and passed to SetData after Cancel. ets is the SuccessEventhandler delegate behind the Success event's add and remove accessors, and SuccessMessage copies it to a local before invoking it. etr is a unit-conversion code string. aw is the table enum with the single value DTH, assigned to m_Table in the constructor and again later during control setup.

I'm renaming these to m_CellStatus, m_PurchaseID, m_UnitConvertCode, m_SuccessHandler and TableType. The m_ prefix matches the existing m_Table and m_Row fields. I could add wrapper properties instead, but every use is private to this partial class, so a plain rename is simpler. All the partial-class files have to change together, and so do the comments that name these fields, including the summaries on CellStatus and Act. I still need to find where etr is used and rename it there too. A build plus one save-and-reload run should confirm that nothing changed: lines still link to the new header ID and the Success event still fires.